Saving the designer's collapsible-control settings to XML can fail or come out empty without any sign of it. This happens when no settings list exists yet, or when writing a fragment with no XML declaration. Serialization should produce valid output, and real failures should reach the caller instead of disappearing.

The serializer builds an XmlWriter over a StringBuilder with Indent, CloseOutput and OmitXmlDeclaration set, and the conformance level is left at its default. The write method opens a "ControlsPropertieSettingsList" element and iterates m_ControlsPropertieSettingsList with foreach, writing one "CollapsibleControlInfo" element per entry. If the dictionary was never populated, the foreach throws a NullReferenceException. The surrounding catch( Exception ) has an empty body, so that exception, or any writer error, is swallowed. The caller then gets truncated or empty XML with no indication that anything went wrong.

I will let the writer accept fragment output by setting ConformanceLevel to Fragment. The output has no declaration and is probably embedded or concatenated elsewhere. I still need to check how the result is consumed. A null list should simply produce an empty "ControlsPropertieSettingsList" element, so I will guard the foreach with a null check rather than lazily creating the dictionary inside the writer, which would have side effects. I will keep the try/catch block but rethrow with a bare throw so the stack trace is preserved.

Tests should pin down three things: a null list serializes to an empty list element, a populated list round-trips, and an exception thrown during writing now reaches the caller.